In the Mexico stage the cart rides to the end of its track, blinks back to where it started, and keeps blinking there for about a second. Once that blinking ends, the cart has to stand at its start fully visible, ready for the next ride. A cart left hidden would mean the player can't see a platform they need. No test covers this today. I want an end-to-end check that fails if the cart ends up hidden after returning.

The test class already has end-to-end tests built on the same helpers: TestGame.StartToMainMenu to boot, StartTests.RunUntil to wait for a condition, and TestGame.Wait. So I'm adding a test, not changing engine code, and I'll put it in its own region for these object mends. The cart type is CartPlatform, so the file needs a using for Paris.Game.Actor.Platforms. The test switches to the "Mexico" stage by name through StageManager, waits until the current context is a Stage, then waits a couple of seconds so the scene settles. It expects exactly one CartPlatform in Scene2d.Active and records that cart's starting position.

To start a ride without scripting input, I teleport the Paladin onto the top of the cart's collision box, using its BodyComponent, and wait until the cart has moved more than 32 units along X. Then I teleport the Paladin back to where it started. Otherwise it might stay on the cart and start another ride, and I'd no longer be testing the return. Next I wait up to 30 seconds for the cart's position to equal the recorded start exactly. That relies on the return putting the cart back on that exact vector, which is probably how it resets, but if the check turns out flaky it needs a look. Finally I wait two seconds, longer than the one-second blink, and assert MasterVisibility is true. That pins down the real requirement: when the blink ends, the cart is left shown.